The comments in the sell flow still cite raw numbers: event 545 for the sell result, and frames 118 and 121 for the item and fragment parents. Readers have to look those up to follow the code. The comments should use the symbolic names the code itself uses, so they stay readable and don't drift if the numbers change.

The sell path either calls EquipmentHandler.FragSell or the item equivalent. It then registers Sellful for EEventID.eEquipDataChanged. Sellful casts the data to Event_EquipDataChanged and unregisters itself. Only when the reported gold is above zero does it close the dialog and its parent frame. The code itself only uses enum names, but the comments say "event 545" and "118 for items, 121 for fragments". A reader cannot check those numbers against the code without tracing the enum values. If the enums are ever renumbered, the comments go silently wrong.

I'll replace the numbers with eEquipDataChanged and with the frame identifiers ePropInfoConl and eFragConl. I still need to confirm those names match the frame IDs closed further down in Sellful, probably in the frame-ID enum. This is a comment-only edit with no behaviour change. The gold greater-than-zero condition and the register/unregister pairing stay as they are. No test is needed beyond making sure the file still builds.